Lock reports about a sluggish door and about the latchbolt are stored locally, but they never get uploaded when the app syncs pending lock reports. They stay stuck on the device, and the backend never sees them. These reports should be collected and synchronized the same way as every other lock report type.

The sync path builds a single `allUnsynchronizedReports` list by calling one `Storage.GetAllUnsynchronized...` method per report kind: battery powered, temperature value, lifted door handle before locking, the software update started, ended and aborted reports, and so on. Any report type without a call here is never gathered, so it is never sent. The sluggish door and latchbolt reports are missing from this list. That is the whole cause. I'm assuming the storage getters `GetAllUnsynchronizedSluggishDoorLockReport` and `GetAllUnsynchronizedLatchboltLockReport` already exist and follow the pattern of the others, but I still need to confirm that.

The fix is to add two more `AddRange` calls next to the door-handle one, matching the existing per-type style. I'm not introducing a generic query, because that would depart from how every other type is handled. I also need to check that whatever marks reports as synchronized after upload handles these two types, or they will be resent on every sync. A test should store one unsynchronized report of each new kind and assert that both appear in the collected list. It should also check that neither is picked up again once it has been marked synchronized.